When results are saved, a point that fails to write (for example, one with an empty objective value list) is skipped. However, the remaining points keep their original positions and the saved point count still includes the skipped ones. The file ends up with holes in its indexed entries and a count that does not match what was written, so reading it back can stop early or ask for entries that do not exist. Saved files should list only the points that were actually written, in consecutive positions, with a count that matches. This applies to both the single- and multi-objective formats.

Right now both writer branches, multi-objective and single-objective, set localPointsCount to Points.Count() before the loop. Each point is then written at its loop index i: objective arrays under ObjectiveListLabel, single values under ObjectiveValueLabel, and parameter strings under ParameterListLabel. When a point throws inside the try, for instance because Value[0] fails on an empty list, the catch skips it. Its index is simply left empty, while the count still covers it. The existing comment on the PointsCount write even says so: it counts every point, including skipped ones. The comments say Read fetches entries by index and stops at the first index with no ParameterList entry, so one bad point early in the list can probably hide every good point after it.

I want the index to be the number of points successfully written so far, not the loop position. So I stop seeding localPointsCount with Points.Count(). Instead I use it as a running write index: each Set call takes localPointsCount, and I increment it at the end of the try block, after the parameter string is stored. That way the entries stay dense and the final value equals what was written. I probably need to check that localPointsCount starts at zero before either branch runs. I also need to check that the PointsCount property written to PointsCountLabel reflects localPointsCount. If it reads Points.Count() directly, the fix would not reach the file. Renumbering after the fact or pre-filtering Points would both duplicate the validity checks the try block already does implicitly, so counting inside the loop is the simpler option.

There is one edge case. If a Set call succeeds but something later in the same try throws, such as Decimals2String or the parameter SetString, the increment is skipped. A partial entry then sits at the current index until the next good point overwrites it. If nothing follows, the partial entry lies at or beyond the final count, so a reader bounded by the count should probably ignore it. I leave the objective-count logic and the ResultSerializationStatus handling as they are, and I update the comment above the PointsCount write to say it counts written points only.

A test should save a set of points where one in the middle has an empty value list and check three things. The written indices should run consecutively from zero. The stored count should equal the number of good points. A round trip through Read should return exactly those points in order. I would run this once for the single-objective format and once for the multi-objective format. A second case should put the bad point first, to confirm the later points are no longer lost.